Property cell classes in SeqEdit.Support hold the accessor returned by GetPropertyAccessor in the concrete PropertyAccessor or the broader IPropertyAccessor. That ties them to one implementation. Callers should rely only on the value-access contract, so that other accessor implementations can be supplied without changing these classes.

In this file, GetTextAttributes and GetToolTip both call GetPropertyAccessor and put the result in a local typed as the concrete PropertyAccessor. Each then reads only accessor.Value and casts it to PropertyObject to decide whether to show the invalid color or the invalid-enum tooltip. The related files follow the same pattern. GetRawText reads Value as a string. IsDataTypeCompatible and IsEnumTypeCompatible use IPropertyAccessor. Since GetPropertyAccessor is moving to return the narrower IPropertyValueAccessor, the concrete-typed locals would either break the build or force a cast. I type them as IPropertyValueAccessor rather than casting back to PropertyAccessor. A cast would fail at runtime for any other implementation.

Behavior should stay the same. The `as PropertyObject` and `as string` casts still yield null for values of other types, and the existing checks run unchanged. I still need to check every other caller of GetPropertyAccessor in the project, and any override of it, so all of them agree on the new return type. A test should confirm that the invalid-enum text color and tooltip still appear when the value is a PropertyObject, using an accessor that is not a PropertyAccessor.